The TCP server queue code produces a lot of compiler noise. The warnings come from exception variables that are caught and never used, locals that are assigned and never read, redundant casts, a stray double semicolon, and a buffer that is allocated and then overwritten at once. This clutter hides real warnings and makes the code harder to read. I want these cleaned up so the build is quieter, without changing how the server behaves.

In this file, the ThreadAbortException handler logs "Can Over Ip Close Sbagliata" and the line ends in an extra empty statement. The filter search loop casts the result of tableForFilter.MoveNext() to bool, which it already is, so the cast does nothing. The data dump loop casts t_queueCanMessage.DataLength to int for the comparison. That cast probably adds nothing, since the comparison compiles without it, but I should confirm the property's type so that nothing changes in sign or width. In the tx-notification path, echoBytesX is first allocated at ClientSocket.ReceiveBufferSize bytes and then immediately replaced by Encoding.ASCII.GetBytes. The first allocation is wasted, so I declare the array directly from the encoded string. Near the end, a catch binds e only to copy it into an unused string err. I keep the empty catch as it is and just drop the variable, because changing what gets swallowed is outside this cleanup.

The other file gets the same treatment. I remove the unused IOException and SocketException names, drop the unused InnerException read, and in the parser I use data_Received directly in place of its copies and leave out the dead locals such as temp_words_search, count_words and aux_interface. Behaviour has to stay identical. A useful test sends a CAN frame with tx notification on and checks that the echoed text is byte-for-byte the same as before. It should also check that the filter search still finds entries and that command splitting on '\n' and '\r' is unchanged.